In the section manager that builds the petal and flower display, every prefab copy and every copied answer text group is made with an `as GameObject` cast after `Instantiate`. The casts are redundant: the calls already produce GameObjects. They clutter code that is already dense, draw redundant-cast warnings from the IDE and analyzers, and suggest a possible null result that cannot happen. The spawning code should read cleanly and produce no such warnings. Nothing observable should change: the same objects are created, positioned and stripped of colliders and mouse handlers exactly as before.

In BuildSectionUI the manager makes the figure button from m_figureButtonPrefab. It then spawns one copy of m_flowerBindPrefab for each hundred in m_randomPetal[m_currentTest], one of m_flowerPrefab for each ten, and one of m_petalLPrefab for each unit. Each display copy has its BoxCollider2D and OnMouseAction destroyed so it never takes clicks meant for the digit pad. Later, in each of the "Hundred", "Ten" and "One" branches of the tip logic, m_tipsText is a copy of the "Text" child of m_figureButton, found through transform.Find(...).gameObject. All seven of these Instantiate calls end in `as GameObject`.

That cast is a leftover habit from when Instantiate only took and returned UnityEngine.Object. Unity now has a generic Instantiate<T> that returns the same type it is given. Passing a GameObject resolves to that overload, so the result is already a GameObject and `as` does nothing. Worse, `as` quietly turns a bad type into null, so the code reads as if it might fail that way. It cannot, and a reader is misled for nothing. For the three tip copies this is certain, because `.gameObject` is a GameObject. For the four prefab fields, I still need to check their declared types. They are almost certainly serialized GameObject fields, since the results are assigned to GameObject variables and used through GetComponent and transform. If any of them were typed as Object, dropping the cast would stop compilation, not change behaviour, so the compiler would catch it at once.

I am only removing the casts, not rewriting these spots into helper methods or merging the three nearly identical flower loops. Those loops differ in prefab, count expression and follow-up setup. Folding them together is a separate refactor with its own risk and belongs in a separate change. An explicit `(GameObject)` cast would also be redundant against the generic overload, so taking the cast out altogether is the cleanest choice. The same cast probably appears in other section managers in the project. That is worth a search, but it does not block this file.

There are few edge cases. The loop counts and the Find lookups ("Colour", "Text", "TextHundred", "TextTen") stay as they are, and so does everything that happens after each copy is made. If a Find ever returned null, that would throw the same way both before and after this change. A null prefab reference fails in Instantiate the same way too, because the cast was only ever applied to the result. The object types, names and hierarchy of the spawned clones are unchanged, since the same overload family builds them.

No automated test is needed for a change this small; a clean compile is the main check. If the project has play-mode tests, a useful one would build a section and check two things. First, the number of spawned flower, bind and petal objects should match the hundreds, tens and ones of the chosen value. Second, none of them should keep a BoxCollider2D or OnMouseAction. Triggering each tip status should give an m_tipsText clone with the expected digit texts.